Cached prices are treated as current if their timestamp falls on the same calendar date as the last 04:00 UTC rollover. An entry stamped before 04:00 on that date is counted as fresh when it belongs to the previous pricing day. Entries stamped before the most recent 04:00 UTC cutoff should count as stale.

IsTodaysDate works out a cutoff at 04:00 UTC on the current date. If the current time is still before that, it moves the cutoff back one day. It then compares only timestamp.Date with cutoff.Date. Because of that date-only comparison, the hours between midnight and 04:00 on the cutoff's date are counted wrongly. For example, after 04:00 on the 5th, an entry stamped 01:00 on the 5th matches the cutoff date and is accepted. It actually belongs to the pricing day that began at 04:00 on the 4th. So the rollover time only decides which date is used, not which entries count.

The fix is to compare the full timestamp and accept it when it is at or after the cutoff (timestamp >= cutoff). That makes the exact cutoff instant count as fresh. It also means a future-dated timestamp now counts as fresh, where before it had to share the cutoff's date. The summary comment should be rewritten to describe whole timestamps, not dates. Tests should pin three cases: an entry exactly at the cutoff is fresh, one an hour before it is stale, and one a day before it is stale.